The selection lists on this page have two problems. The organization list and the person list are supposed to hide entries that are already attached to the project, but they still offer all of them, so the same organization or person can be attached twice. When a row is being edited, though, its own organization or person must stay in the list so the edit can preselect it. Separately, the lists that show a person as "first name, patronymic initial, surname initial (position)" crash when the patronymic or surname is empty. Such people should appear with no initial for the missing part.

The organization list is filled by looping over `LV_Urics_All` with an inner loop over `LV_Urics_Projects`. When the ids match, the inner loop runs `continue`. That only skips to the next project row, not the next organization, so nothing is ever filtered out. The person list has the same shape with a `check` flag, but the matching branch has an empty body. `check` stays false and every person in `LV_Fizics_All` is added. Both lists end up showing entries the user has already attached.

C# has no labelled `continue`, so I will use the flag pattern the person list already uses. I set `check` inside the inner loop and skip the outer iteration after it. I could write it as a LINQ `Any`, but a flag keeps the two blocks alike and matches the file's style. The filter must not hide the row being edited. The same dialog is probably used for edits that preselect the current value, and if that value is missing from the list the preselection fails. So a match counts only when the project row is not `LV_Urics_Projects.SelectedItem` (or `LV_Fizics_Projects.SelectedItem` for people). With no selection, as when adding, every attached entry is excluded. The comparison is by reference against the list's item objects, which is what `SelectedItem` returns.

For the name labels, `Substring(0, 1)` on an empty `Fathernamef` or `Surnamef` throws an out-of-range exception, which kills the whole list. Taking `Math.Min(1, Length)` characters gives one character normally and an empty string when the part is empty. No extra branch is needed, and the format stays the same. An empty part leaves two adjacent spaces in the label. That is acceptable and needs no trimming. The pattern appears in two places, the `IDfu` list and the `IDfoc` list, so both get the fix and their comments are updated. Other places in the project that build the same label probably need the same treatment and deserve a look.

Tests should check three things. First, an organization and a person already attached do not appear when nothing is selected. Second, when a project row is selected, that row's organization or person does appear while the others already attached stay hidden. Third, a person with an empty patronymic or surname produces a label such as "Ivan  S (Engineer)" without throwing, in both lists.